The lobby test fixture builds the cash overlay with a hard-coded count of five labels. If the game's cash display size changes, the fixture silently falls out of step with the real UI. The test setup should always build as many cash labels as the game actually uses.

In LobbyTestsB the fixture setup fills f.cashLabels with labels named "cash0" and upward, inside the "cash" overlay widget. It does this with Enumerable.Range(0, 5). The literal 5 duplicates a size that the production code defines elsewhere, probably OperationsCalculator.CASH_SIZE, which is the value the real cash display logic is sized by. If that constant changes, the fixture ends up with too many or too few labels. Tests may then index out of range or leave labels unfilled, and the failures would point away from the real cause.

I'll take the count from OperationsCalculator.CASH_SIZE rather than keep a local constant or a comment. That way the test and the production code share one source of truth. I still need to check that CASH_SIZE is visible from the test assembly and means the number of label slots, not a digit width or some other quantity. No other file needs to change. The existing lobby tests should keep passing. Ideally one of them asserts that cashLabels.Length equals CASH_SIZE, so the coupling is pinned down.